After login the player lands in the city, but the main screen never appears. The role's level, the money and the other main controls are missing, so the city looks empty. Entering a city map should bring up the main screen, so the game can actually be played.

When the server's 4_2 message places the player on a map, this code loads the map data and replaces the old map's displays. It creates the player, NPCs and map points and has the camera follow the player. Then it sends 4_3, and MapMode sends 40010. The first time through, `_intoScene` is set and `AppFacde.instance.InitAfterIntoScene()` runs. Nothing in this path opens `main.MainView`, so a player who logs in and reaches the city sees no level, no gold and no main controls.

The fix opens `Singleton<main.MainView>.Instance.OpenView()` at the end of that entry step. It is gated on `isCityMap` rather than on the first-entry flag, because a player returning to the city from a copy map needs the main screen again. Opening it on other maps would put city controls over a fight. I still need to check that calling OpenView on a view that is already open is harmless, since city-to-city changes would call it twice. The header comment should mention this. A login-to-city test should dump MainView's level label and gold value and check them against what the server sends.